Reading a length-prefixed string from the stream can return garbled or truncated text. A single read call may deliver fewer bytes than the announced length, and the rest of the buffer stays zeros. The method should return exactly the bytes the sender wrote.

Right now, when `len` is positive, the method allocates `inBuffer` of that size and calls `ioStream.Read(inBuffer, 0, len)` once. It ignores the return value and decodes the whole buffer with `streamEncoding.GetString`. Stream reads, especially on pipes or sockets, are allowed to return fewer bytes than asked for. When that happens, the tail of the buffer is zeros that get decoded into the string. The bytes that were not read stay in the stream and corrupt the next read. I'll loop on `Read`, advancing an offset until `len` bytes have arrived.

If `Read` returns zero or less (end of stream), I stop rather than spin. I decode only the `offset` bytes actually received, so no zero padding leaks into the result. A short read at end of stream then yields a truncated string instead of an exception. That is a choice worth revisiting. The `len <= 0` path returning an empty string stays as it is. A test should feed the method a stream that hands out data a few bytes per `Read` and check the full string comes back. It should also check that a stream ending early returns only the received prefix.